When a folder in the project explorer tree is selected with the option to open closed worksheets, the code still goes down the open path for it. A folder is not a worksheet, so selecting one should neither focus nor open any window.

SelectWorksheet treats a project node by making it current and a worksheet node by focusing its open window. When openClosedForm is true, it then enters the branch that opens a worksheet with no open window. That branch does not check whether the node is a folder. The summary even says that for a folder the open path is the only possible action. So a folder node, identified by its Identifier being a FolderElement, reaches code that tries to open it as a form, which makes no sense.

The smallest fix is to guard the open branch with the same condition as the check: open only when openClosedForm is set and the Identifier is not a FolderElement. The focus part earlier in the method probably finds no window for a folder anyway. I'll update the summary to say folders are neither focused nor opened. A test should select a folder node with openClosedForm true and confirm no window opens. A closed worksheet should still open as before.